Events that have no extra payload currently have to be built by writing out a trailing null argument, as in "PropChangeActive", "PropChangeState" and "AetherUsed". Callers should be able to create such an event from its name alone, so these call sites read more cleanly and nobody has to guess what the null means.

Right now Prop raises its "PropChangeActive" and "PropChangeState" events with new QuestEvent(name, null). It then sets Path and fills the parameters dictionary before passing the event to QuestManager.Instance.ProcessEvent. The aether trigger does the same thing with "AetherUsed", except that it does not set Path. The second argument is always null at these sites, so it tells the reader nothing, and it makes every new event source pass a meaningless value. The fix is to let QuestEvent be built from just its name, either with an optional or defaulted second parameter or with an overload. Then these callers can drop the null.

What the second parameter means and how QuestEvent handles a null there is something I still need to check in the QuestEvent class. Leaving it out has to behave exactly like passing null today. In particular, parameters must still be an initialized dictionary, because every caller indexes into it right away. I also need to look for other callers that pass null explicitly and for any callers that pass a real value. A test should create an event from the name alone, write to its parameters and set Path, process it through QuestManager, and confirm that quests listening for PropChangeActive, PropChangeState and AetherUsed react as they did before.